The standalone race (the local player plus AI opponents) no longer builds against the current project. When it sets up each racer's kart, it fills a parts array using an older slot layout. The room player type now indexes kart parts by the inventory's vehicle-part slots, so parts would land in the wrong places or the array would be the wrong size. The finish sequence also asks for crash and finish-gun sound effects under names the sound list no longer uses. A standalone race needs to start with the right kart parts again and play the right sound at the finish.

In the standalone path, PreparePlayerInfo_LOCAL_STANDALONE and the AI loop each allocate an int array sized by CAR_SLOT.MAX. They write body, spoiler, wheel and paint at the CAR_SLOT indices, then hand the array to ZpRoomPlayer.Create. The local racer takes its parts from the m_LOCAL_* fields. Each AI reads its parts from ZpItemDB using the i_AIBody, i_AISpolier, i_AIWheel and i_AIPaint columns. At the finish, the race-over code picks COLISION_SE when m_IsRetired is set and FINISH_GUN_SE otherwise, and passes it to PlaySoundFx.

The cause is a layout mismatch. ZpRoomPlayer keeps its parts in m_ArrayVehicleParts, sized by ZpInventory.VEHICLE_PARTS.END. Its comment gives the slots as body 0, spoiler 3, wheel 6 and paint 9, so the slots are not consecutive. An array built with CAR_SLOT indices probably puts the spoiler, wheel and paint in positions the vehicle code never reads, or is shorter than END. If CAR_SLOT has gone from the project, this code simply fails to compile. The sound effects have the same problem: the sound list now names them CRASH and FINISH.

The fix is to size and index the arrays with ZpInventory.VEHICLE_PARTS, using END for the length and BODY, SPOILER, WHEEL and PAINT for the slots. I could keep CAR_SLOT and convert between the two layouts, but then two enums would describe one array, and they would drift apart again. Using the enum the room player itself is defined by keeps every producer and consumer of the array in step. In the finish code, all I need to do is swap the two effect names. The retired/finished choice stays as it is, and so do the BGM call and the GOAL notify that follows.

Some edge cases. The slots left between the four named ones stay zero. I should check that the vehicle builder treats zero as "no part" and does not try to load item 0. The AI column name i_AISpolier is spelled oddly, but the item database defines that key, so I leave the lookup untouched. The comment in the AI loop says the local lane is skipped: with the local player in lane 1 and three AIs, the AIs get lanes 0, 2 and 3. The lane assignment itself does not change.

Other parts of the same partial class move with this change. The camera type now lives in ZpVehicleBase.eCameraType. The start/update delegates are declared in the class. The auto-steer test branch checks SolleNixMode.STANDALONE. Other code that still refers to CAR_SLOT or to the old sound names needs a search so it can be moved over as well.

A test should start a standalone race, or call the preparation methods directly. It should check that the local player's m_ArrayVehicleParts has length VEHICLE_PARTS.END and holds m_LOCAL_BODY, m_LOCAL_SPOILER, m_LOCAL_WHEEL and m_LOCAL_PAINT at the BODY, SPOILER, WHEEL and PAINT indices. For an AI with a known item ID, it should check that the item database's AI part values land in the same slots. It should also pin down that a retired finish asks for CRASH and a normal finish asks for FINISH.